Two graveyard bugs need fixing. When a second card falls into the current month's graveyard file, the tags of cards already in that file stop being found by tag search. Also, summoning cards from the graveyard while some other file is open writes the drawn cards into that open file instead of the summon file, so the summon list and the open file both end up wrong.

Where cards are buried, the code appends the new lines to the month's graveyard file and then calls update_hashtable with only those appended lines. The summon file is handled the same way. If update_hashtable replaces a file's entries, which is probably true given the symptom, then each append wipes the tags of the earlier cards. Rather than try to merge inside update_hashtable, which other callers may rely on to replace, I will re-read the whole file after appending and pass its full contents. That keeps the index matching the file on disk.

In grave_summon the guard checks whether full_path is open in Notepad, and the drawn cards are written to this.full_path. The target is Global.summon_file, so both should use that. An edge case is when the open file is the summon file itself, as happens when adding a card from the list. The drawn cards must join what is already there, and the source graveyard file must be consumed. One test should bury two cards in one month and still find the first card's tag. Another should select the summon file, add a card, and check that the file holds both the old and new cards and that the graveyard file is gone.